The emboss code in this plugin stores many return values in local variables that nothing ever reads. Examples are the success flags from the polyline vertex searches and the mesh rotations, the result of the "load a height text" message box, and the results of the mesh cleanup calls such as Compact, CombineIdentical and ComputeNormals. These unused locals cause compiler warnings and make a reader think the results are checked when they are not. Please remove the unused assignments so the code states what it really does. Runtime behaviour must stay exactly the same.

Right now the mesh-cleaning routine calls FindVerticesInclosedPolyline and FindVerticesInOpenPolyline, assigns their bool results to `success`, and never reads that variable. Only the `indexToRemove` out parameter is used, guarded by a null check. The height-field branch works the same way. It captures the DialogResult from MessageBox.Show in `error` and then returns false regardless. It assigns both inputExternalMesh.Rotate calls to `success`, and the second assignment overwrites the first without either being read. After that, `compacted`, `merged`, `unified` and `faceNormalComputed` hold results that no code consults. The only result the routine uses is `isvalid` from IsValidWithLog, together with its log.

These unused locals are the cause of the warnings. Each is a dead store. I'll turn the assignments into plain call statements. Every call has side effects on the mesh or the UI, so each one has to stay. I considered acting on the flags instead, for example returning early when a Rotate fails or when Compact returns false. That would change behaviour, and the routine clearly does not depend on those results today, so I'm leaving that out of scope. A discard (`_ =`) would also work, but dropping the assignment is clearer and matches the rest of the cleanup.

The same pattern appears in neighbouring files in this namespace. There is an unused ClosestPoint result, an unused DialogResult from a debug message box, an unused Guid from AddTextDot, unused `p_A`/`p_B` vertex copies, an unused DeleteFaces count, and an unused IsManifold result. I'll clean those up together. One of those switches is on `face.Value.ToString()`, and I'll drop the `.ToString()` call there. That is probably already a string, so the case labels keep matching, but I want to check the type before relying on that. To cover the change, a test should run an emboss on a sample mesh before and after and compare vertex and face counts and the IsValidWithLog result. It should also confirm that a missing height bitmap still shows the message and returns false.